In the OpenHands adapter, when a second turn starts on a session while an earlier turn is still finishing, the earlier turn's cleanup can drop the newer turn's polling registration. The newer turn then looks untracked and can no longer be found or cancelled through that entry. Each turn's cleanup should only ever affect its own registration. Separately, asking this adapter for pending permissions returns null instead of an empty list, which makes callers that enumerate the result fail. It should report "nothing pending" as an empty list.

Right now every exit path of the turn's background work (normal completion, OperationCanceledException, and the general catch) calls `_polling.TryRemove(sessionId, out _)`. That removes whatever entry sits under the session id, not necessarily the one this turn put there. If a newer turn has already replaced the entry with its own `cts`, the older turn's cleanup deletes it. The other adapters have the same pattern with `_running` and processes, and they are being fixed the same way.

ConcurrentDictionary has a `TryRemove` overload that takes a key-value pair and removes the entry only if both key and value still match, atomically. Using `KeyValuePair.Create(sessionId, cts)` with the `cts` this turn captured means a stale turn leaves a newer registration alone. The alternative, reading the value, comparing it, then removing by key, leaves a window in which another turn can swap the entry in, so I prefer the atomic overload. The value comparison for a token source is probably reference equality, which is what I want. Whether the old `cts` gets disposed elsewhere still needs a look.

`ListPendingPermissionsAsync` currently returns `null!` even though its declared type is non-nullable. Returning an empty collection fits the contract, whereas the adapter reports having no snapshot as null.

Tests should start two turns back to back on one session and check that finishing, cancelling or failing the first leaves the second's polling entry in place. They should also check that the pending-permissions call returns a non-null, empty list.